In bolt assignment, scanning a bolt that already belongs to another connection opens the reassign question. If the user cancels it, exits the flow, and then starts a new assignment from the menu, the reassign question comes back for that old bolt as soon as the first connection is picked. The user never scanned anything in the new session. A new assignment should start with only the bolt its caller supplies, if any, and never one left over from an earlier session. A regression test should cover this path, including the assign page being kept between visits.

The assign page is kept between visits, so the same AssignBoltViewModel instance serves every assignment session. When a session starts, the flow model is merged into the view model. That merge skips null values, and a fresh AssignBoltFlowModel started from the menu has no bolt. So BoltId and BoltTag keep whatever the last session left there, which is the bolt the user walked away from at the reassign question. Initialization then probably treats that bolt as freshly chosen and asks about reassigning it again.

I could make the merge copy nulls too. But it probably serves other fields and maybe other view models, and widening it could reset things that are meant to carry over. Relying on the IFlowStateReset reset would also be weak: it probably does not run when the user leaves through Exit, though I still need to confirm that. The narrowest fix is in the spot where the view model already adopts the new session and clears GroupConstraints and BoltsInGroup. There I take BoltId and BoltTag straight from the AssignBoltFlowModel. A caller that hands over a bolt still gets it, and a menu start gets nulls. A short comment there explains why the merge isn't enough.

The tests could not show this before. The fake main view built a new view model on every navigation to a step's page, so nothing carried over. I give FakeMainView a way to hand back a kept view model per page type. Its navigation then returns that instance ahead of creating one, which mirrors the real page caching. Because the test starts flows on the shared FlowManager, Dispose should clear flows so a running flow does not leak into other tests in the collection.

The test sets up connection bc1, which expects two bolts, and bolt b2 with tag T-B2, assigned to bc2. It keeps one AssignBoltViewModel for the AssignBoltPage. It starts the flow from the menu, picks bc1 in the directory step, moves on and initializes. Scanning T-B2 must raise exactly one dialog, the reassign question. Cancel leaves its OK unrun, and clearing the flows stands in for Exit. Starting again the same way must not add a second dialog, must leave the flow on AssignBoltPage, and must leave the offline request queue empty, so no assignment or unassignment slipped through.

One edge case is a caller that supplies a bolt on purpose. With the values taken directly from the flow model, that bolt still arrives, and only missing values now clear the stale ones. The same style of stale state may well exist in other kept view models. This test only pins down the bolt assignment path.